The game's object and mesh data paths are hardcoded with Windows backslash separators ("ObjData\\", "ObjDataFiles\\", "MeshData\\"). On platforms where the backslash is not a directory separator, these paths resolve to wrong file names and the data files fail to load. Asset loading should work on every platform we target, not just Windows.

CObjFiles builds its data locations from string literals ending in a backslash: the constructor sets m_clObjDataPath and m_clDefaultObjDataPath, CreateManagers sets GSTexturePath on both the CTextureManager and the CMeshManager to "MeshData\\", and the GSObjDataPath setter appends "ObjData\\" to the caller's value. File names are presumably concatenated onto these prefixes, so outside Windows the backslash probably ends up inside a single file name instead of separating a directory. Windows accepts forward slashes, so switching every literal to "/" fixes other platforms without breaking Windows. I could use Path.Combine or Path.DirectorySeparatorChar, but the code treats these as string prefixes that get concatenated, and forward slashes keep that model unchanged with the smallest edit.

The base value passed to GSObjDataPath may itself still contain backslashes, and other files probably hardcode similar paths, so callers and the managers' own path handling still need a look. A test should confirm that the constructor, the GSObjDataPath setter and CreateManagers produce forward-slash prefixes.